If a device scan misses a meter and closes its handle before that channel's reading thread has a failed read, the meter never recovers. When a later scan finds it again, readings for that channel should resume on their own.

Today communicationError looks for the UiDevInfo entry whose serial matches this slot and whose handle is valid. If getter.Handle is still that same handle, it closes it and sets both the entry and the getter to -1. Otherwise it leaves the handle open, but it then raises the error anyway. In this scenario the getter holds the old handle that the empty scan closed, and the next scan has stored a fresh handle in the entry. Reporting the error goes through notifyMeasureError, which probably closes that fresh handle, so the channel stays dead.

I could still report the error and skip only the close. But the report path itself closes the handle, so in the mismatch case I return right away. That way recover() can adopt the new handle. I also need to update the summary so it says the error is raised only when the handle matches.

A test should start two measurements and send notifyDeviceChanged with empty DeviceInfos. It should then wait until the newest list line stops showing the reading, and then until the last several lines show it again.